The CAN wizard PDO mapping code has stale or invalid using directives. One of them points at PdoConfiguration.PdoConfiguration as if it were a namespace, which probably stops the build or clutters it with diagnostics. Each file should import only what it needs and compile cleanly.

This file imports CommonNetLib.DashboardFramework.Wizards.CanWizard.Configuration.PdoConfiguration.PdoConfiguration as a plain namespace. The companion fix elsewhere turns that same import into a using static, so the last PdoConfiguration segment is probably a type rather than a namespace. C# rejects an ordinary using directive that names a type, so this line is likely a real compile problem and not just noise. Here the file probably uses none of that type's static members; it relies on the Pdo, Events, Controls and Mapping namespaces. So I'll drop the directive rather than switch it to using static.

If something in the file does call a static member of PdoConfiguration unqualified, removing the import will surface a "name does not exist" error. The compiler will catch that, and then a using static or a qualified call is the fix. The same sweep of unused or broken usings also needs to go through the other wizard files. The test is simply that the project builds with no error on this directive.